When a voice line is already active and a voice from a different story is requested, the old clip keeps being used and the new story's clip never plays. Requesting a different voice key should play that key's clip, so dialogue across stories sounds right.

Today PlayVoice only builds a voice source when Voice is null, creating a GameObject named after the key with an AudioSource and an AudioScript. Once a voice exists, a later call with another key, say E_02_C_call_hy after E_01_C_call_jh, probably reuses the existing source and its clip, so the first story's audio sticks. The cause is that the guard looks only at whether a source exists, not which key it was made for. Since the GameObject carries the key as its name, I can compare Voice.name against the requested key and call StopVoice when they differ. The existing creation path then builds a fresh source for the new key.

This relies on StopVoice leaving Voice null, which I still need to confirm. Otherwise the null check would skip creation. Calling again with the same key should not hit this path. A test loads an empty voice_ti bundle, plays two keys in sequence, and checks that Voice.clip.name is the second key and that it is playing.